A doc comment in SeamlessStage sits on the wrong member. The summary saying it allocates IDs for this stage's objects (host only) without colliding with live ones is attached to the static `_nextReservedId` field, not to `AllocateIds`. Tooltips and generated docs therefore describe the wrong member, and the misplaced comment needs to go back on the method it describes.

Right now the summary "Allocate IDs for this stage's objects (host only) without colliding with live ones" sits directly above `private static int _nextReservedId = ReservedIdStart;`. The XML doc comment therefore binds to the field. It was probably displaced when the counter and `ResetIdCounter` were put in front of `AllocateIds`. As a result `AllocateIds` has no summary, and the field carries a description of behaviour it does not have. The field's purpose, a counter shared by all stages, is already explained in the summary on `ResetIdCounter`.

The fix is to move the summary so it sits directly above `public int[] AllocateIds()`. I'm not rewording it, because it still matches what the method is meant to do. I'm also not adding a separate comment to the field, since `ResetIdCounter` already covers it. This changes no behaviour, so no test is needed. The only check is that the doc output attaches the text to the method.